The script for the car configuration screen sets the transparency of its upgrade, kit-purchase and arrow buttons in many places. Each time it first copies the pressed or normal brightness value into a throwaway local variable and only then puts it on the colour. This adds clutter to an already repetitive file and makes it harder to read and review. The wanted outcome is simpler code that sets the brightness value on the colour directly. Every button must look and behave exactly as it does now when pressed, released, or dimmed for lack of money.

Every place in this script that changes a button's look uses the same pattern. It declares a float `luminosidad`, sets it to either `luminosidad_boton_pulsado` or `luminosidad_boton`, copies the button's `color` into `color_boton`, sets `color_boton.a` from the local, and writes the colour back. The local is never changed between being set and being read, so it does nothing except repeat the field's value under another name. The pattern appears in the press handling for each button and in the release handling for the upgrade, kit and arrow buttons. It also appears twelve times in the method that dims or restores all six purchase buttons depending on whether `dinero` is below 10000, which is probably `EstablecerLuminosidadBotonesComprar`, since the release handlers call that name.

The fix I want is to assign the field straight to `color_boton.a` and delete the local everywhere. The copy, modify and write-back of `color_boton` has to stay. `Color` is a value type, so changing the alpha on the property directly would not reach the button. The local copy is a correct way to change one channel.

The code clearly suggests a bigger refactor: a small helper that takes a button and an alpha value and does the three-line colour update. That would shrink the file a lot. I am holding back on purpose. I want this step to be mechanical and obviously behaviour-preserving, so a reviewer can check it by eye. A helper would change the shape of every call site and needs its own decision about the parameter type. It can follow later on top of this cleaner base.

There are two scoping details to get right. In the press and release handlers, each `luminosidad` is declared inside its own `if` block, so removing it there affects nothing else. In the dimming method, the local is declared once at the top of each branch and then reassigned five more times. If I delete the declaration I must also delete every later `luminosidad = ...` line in that branch, or the code will not compile. `color_boton` works the same way there: it is declared once per branch and reassigned for each button, and it stays exactly like that. I also have to make sure each site keeps the field it already used. Press handlers and the low-money branch use `luminosidad_boton_pulsado`. Release handlers and the else branch use `luminosidad_boton`. Swapping either one would quietly reverse the visual feedback.

No other file needs to change. The locals never escape their methods, and the two brightness fields keep their names and meaning. The conditions, the `PlayerPrefs` writes, the calls to `EstablecerNumeroKits` and `EstablecerLuminosidadBotonesComprar`, and the `_pulsado` flags all stay as they are. This change leaves all of that logic alone.

A test should pin down the visual states that already exist. Pressing any of the eight buttons sets its alpha to the pressed brightness. Releasing an upgrade, kit or arrow button returns it to the normal brightness. With `dinero` below 10000, all six purchase buttons end up at the pressed brightness. With enough money, all six go back to normal brightness. The red, green and blue channels of each colour must be unchanged in every case, which shows that only alpha is being touched.